When an upgrade corrects a key's label (for example "1Code" becoming "Key_1Code"), the corrected label is not written back, so it is lost after the dictionary is saved and reopened. The corrected label and the key's components should survive a save and reload.

In the DDKey constructor, FromRecord runs first, and InitKeyComponentsCallBack is set only afterwards. Inside FromRecord, when a label is corrected and the dictionary is not ReadOnly, Update() is called, but OnDisk is set to true only after that call. DoUpdate writes nothing until OnDisk is set, so the corrected label is never persisted. The write-back also reads KeyComponents, which needs the callback, and at that point the callback is not yet set.

My fix is to assign the callback before calling FromRecord, and to set OnDisk before the Update call. The components still load lazily, on the first read of KeyComponents. The test should build a key record named "1Code", construct the key during an upgrade, save, and reopen the dictionary. It should then assert that the label is "Key_1Code" and that the component field is still "Code".